The map switch code builds its "map_switch" select with CreateSelect calls that cast every null argument to string. The casts add clutter without changing behaviour and make these reads harder to scan. They should be written plainly, and the query and its results must stay the same.

In this file, both places that read the map switch source (the initial read and the later re-read when the state may be stale) call SqlStatementFactory.CreateSelect. Each passes the select list, the "map_switch" table and four arguments written as (string)null. The casts do nothing at runtime. Their only possible effect is to steer overload resolution. The same cleanup is going into other files that read "map_switch", and into the routing code, which has redundant Boolean, Double and similar casts. I want this file to match.

The one real risk is ambiguity. If CreateSelect has another overload with the same arity that takes a different reference type in those four positions, bare nulls either fail to compile or bind to a different overload. I still need to check CreateSelect's overload set to confirm that the calls resolve to the same method. Behaviour should not change, so a test only needs to show that _mapSwitchState is still read correctly from the source column.